TaskDataManager no longer builds against the updated protocol code. The server-to-client messages now sit inside a container type rather than a namespace, and the task update event arrives as a raw number. Task updates, including claiming a task reward, must keep dispatching correctly.

The file currently imports zenvodor.protocol.ss2c as a namespace. In the updated protocol, ss2c is a type whose nested message classes we use, as the new AchievementDataManager shows, so a plain using directive no longer resolves. Switching to `using static` brings the nested types into scope without rewriting every reference. The handler also switches on info.updata_event and compares it against zenvodor.app.task.TaskUpdataEvent members such as kAccdClientAward. The achievement code casts its enum labels to byte, which suggests updata_event is probably a numeric field now, so those case labels stop matching its type.

I could cast each case label to byte, as the achievement handler does. Casting the switch expression to TaskUpdataEvent once is smaller and keeps every existing case, and its event dispatch, unchanged. The enum members take implicit values 0 to 3 in declaration order. I still need to check that these match the values the server sends. An unknown value still converts and simply hits no case. A test should feed each event value and check that, for example, kAccdClientAward raises TASK_DRAW_AWARD with the taskID.